When a cash ticket is paid with more than it costs and change is handed back, the Tickets page treats the full tendered amount as collected and refundable. Net collected and refundable amounts should subtract the change given, so that refunds cannot exceed what the drawer actually kept.

Today `NetCollected` sums each payment's `Amount`, and `RefundableLeft` takes `Amount` minus what has already been refunded against that payment. A customer who hands over $20.00 for a $12.96 order and receives change would therefore show $20.00 collected and $20.00 refundable, even though the drawer kept only the order total. `InteropPaymentInfo` already carries `ChangeGiven`, so I subtract it in both places. The cents rounding in `RefundableLeft` stays where it is. Fixing only one of the two would leave the summary and the refund cap disagreeing.

The existing end-to-end test pays with the "Exact" button, so change is zero and the bug never shows. I'll switch it to tender the $20.00 button (with an exact name match, so it doesn't hit other buttons containing that text). Overpaying probably brings up a change step, so the test also clicks "Done" before waiting for the ready status. The test's later assertions on the ticket should then check collected and refundable amounts net of change.